Code that chooses the selection after a create, folder move or split, or that picks a field sort order, uses names the library does not offer. It expects Stay, MoveToNew, Alphabetically, AllFields and DisplayOrder, so that code does not compile. The library should accept these names. The meaning of each choice and the text shown to users should not change.

Today the selection-after-creation and selection-after-split enums call the "leave it where it was" choice NoChange. The folder-move enum calls the "select the target folder" choice TargetFolder. The field sort enum has TemplateBeforeIndependent, SortableProperty and HiddenLast (0x1000), but nothing for sorting by field name and no AllFields or DisplayOrder names. Calling code written against the other names fails to build.

For the three selection enums I rename the members and keep their positions and their SRDisplayName keys, so the numeric values and the displayed text stay the same. I do not add a second name next to the old one. Two names for one value would probably show up twice wherever the names are listed. The catch is that anything still using NoChange or TargetFolder, or settings saved by enum name, will no longer resolve, so I still need to check callers and any stored or serialized settings.

For the sort enum, AllFields and DisplayOrder are aliases of the existing values. Alphabetically is new, with the value 8, and it must sort by field name whatever the sortable property says. I need to confirm that 8 does not clash with an existing flag and that it combines cleanly with HiddenLast. The sort code probably needs a branch for it.

A test should pin down that the renamed members keep their values and display names. It should also check that Alphabetically orders fields by name, alone and together with HiddenLast.